The parameter-writing code in this class calls a helper on H.VariableWriter that is named just A. It is used dozens of times to push the settings values, the profile, the reset-then-set flags and the note onto a fragment. With a one-letter name, nobody reading this method can tell what the call does without opening the helper, which makes reviews and changes here error-prone. The helper should have a clear, descriptive name at every call site. What the method writes, and in what order, must not change at all.

Today this method writes every field of this.settings onto the fragment through H.VariableWriter.A, passing the fragment, a name from ax.ParameterNames and a value. It writes Tag, Width, Length, the computed height, Depth, Offset and so on. The profile goes to c if fragment.GetRealProperty for c is not null, and to i otherwise. Next come the boolean settings and the Value of Level, Segments, Ribs and Teeth. All thirteen flag names are then reset to 0. Only when Active is true does each matching text set its flag to 1. Last, the note is written to C for the Custom profile, and the fixed default text otherwise.

The logic is fine. The problem is readability: A says nothing, and since it appears on almost every line, the method reads like noise. I want the call to say what it does, which is set a named variable on the fragment, so I am renaming it to SetVariable. That is all that changes. The order of writes, the c-or-i branch, the reset to 0 before the Active check, and the early return after writing the note must all stay exactly as they are.

One option is to add SetVariable as a thin wrapper and keep A as well. I do not want that. It leaves two names for the same operation, and new code could pick either one. A straight rename of the helper, with every caller updated, leaves one name. Keeping A around for compatibility would only matter if something outside the project calls it, and I should check that before I remove it.

The risk is overloads. The calls here pass several kinds of value: Parameter values, Parameter casts from bools, ints and .Value, a TextParameter cast from E.DefaultLcsNames.D(), and whatever type Tag and Note are. A probably has more than one overload. Every overload must be renamed together. If one is missed, a call could bind to a different overload through an implicit conversion, or simply fail to compile. I will rename them all in the VariableWriter definition and let the compiler find every remaining use.

Beyond this file, every other caller of H.VariableWriter.A in the project needs the same update. I also need to search for anything that finds the method by its name as a string, such as reflection or configuration. A compile-time rename would not catch those, so they still need a look. The ax.ParameterNames accessors have equally unclear one-letter names, but renaming them is a separate, larger job and I am leaving them alone here.

Since behaviour must not change, the tests should pin down what gets written. Profile should land in c when that property exists and in i when it does not. With Active false, all thirteen flags should be 0, even if the fragment held a 1 before. With Active true, each recognised text should set only its own flag, and texts that share a flag (V, v and W, for example) should set the same one. Height should be written from the value computed just above the writes. For the Custom profile, C should hold the settings note; for any other profile it should hold the default text. If these tests pass both before and after the rename, the change is purely a matter of naming.